Paged reads return one row too many. When a page is asked for by starting row and row count, for example row 1 with count 10, the query asks for rows 1 through 11, on both the Oracle and the SQL Server paths. Separately, adding a binary parameter whose value is DBNull fails instead of storing a database null. Pages should hold exactly the requested count, and null binary values should be accepted.

Both paging methods bind aRowFrom to rowFrom and aRowTo to rowFrom + rowCount. The query uses between, which includes both ends, so the page holds rowCount + 1 rows. The comments already admit this ("rows 1 through 11"). That reads like a documented quirk, not intended behaviour, since callers ask for a count. I'll bind aRowTo to rowFrom + rowCount - 1 in both variants and rewrite both comments to match. Changing the SQL from between to a strict less-than would also work, but the bound is the smaller change, and the Oracle and SQL Server variants keep the same shape. A rowCount of 0 then gives an upper bound below rowFrom, which returns no rows, and that seems right.

In the generic Add dispatch, the byte[] branch casts with (byte[])value. If the branch is reached with DBNull.Value, that cast throws. Using value as byte[] yields null, which the byte[] overload probably stores as DB null. That needs a check. Tests should assert that rowFrom 1 with rowCount 10 returns exactly ten rows on both providers, and that a DBNull binary parameter inserts null.